The offline invoice path still goes through the old KSeF client class, and D/F e-invoice XML is built without the newer behaviour. The console processor should send offline invoices through the current client and generate D/F invoice XML in the updated mode, so both paths use the reworked KSeF integration.

When the command is "OffLine" with mode "o", the processor builds a KsefCode from the connection string and calls WyslijFaktureOffLine with the invoice and the integer taken from the fourth pipe-separated field. It then checks Status.Code against 200. For modes "D" and "F" it calls EFaktura.RobEFaktureXml with three arguments. The KSeF integration is being moved to KsefCode2; elsewhere the authentication token type already points at KsefCode2.AuthenticationTokenInfo, and the shared StringExtensions helpers sit in their own file. Keeping the old class here would leave this path on the retired client.

I swap in KsefCode2 and keep the constructor argument and call the same. That means KsefCode2 needs a matching WyslijFaktureOffLine whose result still exposes Status.Code, and I still need to check that. For D/F I pass true as a new fourth argument to RobEFaktureXml, so that method has to accept it, probably as an optional flag. A test should confirm that the offline send still reports non-200 statuses as errors, and that D/F XML comes out with the flag applied.